In the sales statistics report, the period and year comparison columns come out in a different currency than the day value. Only the day value is converted into the selected currency, so the comparison columns cannot be compared with it whenever a non-default currency is chosen. All three columns should use the same currency.

The query builder wraps the day value as CONVERT(Money, SUM(sField) followed by sCurrency), so the sum is adjusted by whatever expression sCurrency holds. PeriodCompare and YearCompare are built from the subqueries that msGetQuerySub returns, with the flag set to true and false. They are wrapped in CONVERT(Money, (...)) with nothing after the closing parenthesis. That means the comparison figures stay in the base currency while DayValue is converted. Any percentage or side-by-side comparison against them is therefore wrong for other currencies.

The simplest consistent fix is to append sCurrency right after the subquery's closing parenthesis, the same way it follows SUM for DayValue. The alternative is to push the currency into msGetQuerySub. That would spread the concern across another function and risk converting twice if that function is reused elsewhere. When sCurrency is empty, the SQL stays identical to today's.

A test should choose a non-default currency and check that DayValue, PeriodCompare and YearCompare are all scaled the same way. It should also check that the default-currency output does not change. It is probably worth confirming that sCurrency is always a valid trailing arithmetic fragment.